People heading for a seat on the raft don't slow down for whoever is ahead of them in the queue. They keep walking into the person in front. When someone who is closer to the seat blocks them, they should slow down and stop. Once the way clears, they should get back to a normal walking speed. Right now the queue looks broken and the characters overlap.

Two places handle the queue in MoveToSafePlaceOnRaftBehavior. The trigger handler lowers `speed` by 3 per second, never below 0. It does this when it touches an enabled NavMeshObstacle that is nearer to `destinationSeatPosition` on the floor than this person, but only while `speed > 0.0f`. Update then clamps `speed = Mathf.Max(speed, 0.5f)` on every frame, adds 1.5 per second and caps the result at 2.0. So whatever the trigger takes off, the next frame puts back: speed can't stay under 0.5, and the person never comes to a stop behind the one ahead. The cause is that the walking-speed floor doesn't know a brake is being applied.

I'll add a private `braking` flag. The trigger sets it whenever the braking condition holds. Update applies the 0.5 floor only when the flag is not set, then clears it, so it lasts for one frame of contact. The `speed > 0.0f` guard has to go. Otherwise, once speed reaches 0 the flag would never be set again and the floor would push speed back to 0.5. The `Mathf.Max(0.0f, …)` in the trigger still keeps speed from going negative. The 1.5 per second increase still runs in frames where the brake is on. The flag also depends on the trigger callback running before Update, and that probably doesn't happen on every frame, so I should check that in play. A test should check four things: a follower behind a closer obstacle drops below 0.5 toward 0, speed never goes negative, an obstacle farther from the seat causes no braking, and speed is back to at least 0.5 once contact ends.